In the health display control, the method that sets each heart image names its bitmap `emptyImage`, even though the same bitmap holds either the filled or the empty heart. The misleading name makes the code harder to read. The variable should have a neutral name that fits both cases.

SetImage builds one BitmapImage and sets its UriSource from this.BaseUri plus a relative Uri. The path is FilledHeartPath or EmptyHearthPath depending on isFilled. The switch on index then assigns that bitmap to imgHealthOne, imgHealthTwo or imgHealthThree. Any other index assigns nothing. The local is called emptyImage, so a reader could assume the filled branch never reaches this code, or that there is a bug where filled hearts show as empty. The behaviour is correct; only the name is wrong.

I'll rename the local to heartImage everywhere in the method and leave the Uri construction, the comment about the leading slash, and the switch unchanged. The EmptyHearthPath spelling is also odd. It is probably a constant declared elsewhere in the class, so renaming it would touch more than this method, and I'm leaving it alone. Because this is a pure rename, runtime behaviour cannot change and no new test is needed. An existing check that isFilled picks the right image for each index would still hold.